The level 25 setup sizes its tables with bare numbers (30, 8, 3, and 30 by 3) instead of the counts they are meant to follow, so they can silently drift out of step. Slot 20 of both unit coefficient tables is written through the `Health` constant, so changing `Health` would move those values and leave slot 20 at zero. The `arrayWaves` comment talks about difficulties rather than routes, and the unit-count note wrongly ties the wave-path table to the unit count. Table sizes should follow their real counts, slot 20 should always be set, and the comments should be accurate.

Right now the level setup allocates `MONEY_UNIT_COEFFICIENT` and `DIFFICULTY_UNIT_HEALTH_COEFFICIENT` as `new float[30]`, `IsTowers` as `new int[8]`, `arrayWaves` with 3 entries, and `THE_WAVES_PATH` as `new int[30, 3]`. The nearby comments already name the counts these should match: `MAX_COUNT_UNITS` for the coefficient tables, `MAX_COUNT_TOWERS` for the towers, and `countWaves` and `CountPathLevel` for the wave-path grid. `InitLevelData` loops up to `MAX_COUNT_UNITS` when it copies the money entries. That means the literals and the constants can drift apart without anything noticing.

The slot-20 entries are the sharper issue. Both tables write that slot as `[Health]`, and the only thing linking it to 20 is a comment saying `Health` is 20. What `Health` means is unclear, but it clearly isn't a unit index. If its value ever changes, the entry lands in a different slot, and slot 20 is left at 0f. For money that means no reward. For health it probably means a zero multiplier. I'll write the literal 20, like every neighbouring line, and drop the warning comments that only existed because of the indirection.

For sizing, I'll use the named counts in each allocation. I considered rewriting the tables as array initialisers or collapsing the repeated values into loops. That would be a much larger edit to data that is deliberately written out slot by slot in a mixed order, and it wouldn't fix anything extra. I'll keep the explicit assignments and only change how the arrays are sized. The `(float)` cast in the copy loop is redundant because the source is already a `float[]`, so it goes too.

The comments need fixing as well. The `MAX_COUNT_UNITS` summary claims the first dimension of `THE_WAVES_PATH` is sized to match it. In fact that dimension follows `countWaves`, and the 30s only agree by coincidence, so I'll cut that claim. The `arrayWaves` comment describes one entry per difficulty in EASY, MEDIUM, HARD order. Once the array is sized by `CountPathLevel`, it should say one entry per route. The note about wave list lengths of 10, 30 and 21 stays.

There are edge cases to watch. The fill code still writes indices 0 through 29 of the coefficient tables, 0 through 7 of `IsTowers`, 0 through 2 of `arrayWaves`, and 30 rows of `THE_WAVES_PATH`. If any of the named counts is smaller than what is filled, the explicit assignments will throw out of range instead of silently truncating. That is arguably the better failure, but I want to confirm the actual values equal the old literals so behaviour doesn't change. `levelData.MONEY_UNIT_COEFFICIENT` is written in place rather than replaced, so its allocation elsewhere still needs a look to confirm it holds at least `MAX_COUNT_UNITS` entries.

A test should check the following:
- The two coefficient tables have length `MAX_COUNT_UNITS`.
- `IsTowers` has length `MAX_COUNT_TOWERS`.
- `arrayWaves` has length `CountPathLevel`.
- `THE_WAVES_PATH` has dimensions `countWaves` by `CountPathLevel`.
- Slot 20 holds 1.50f in the money table and 1.9f in the health table.
- No slot in either coefficient table is left at 0f.
- `InitLevelData` copies the money values over unchanged.